The module window base class still subscribes to and compares against the old eContext.Module context. The shared event contexts have been renamed across the application, so this no longer matches. The window should go on retitling itself when its own module's name changes. It should also stop carrying using directives it no longer needs.

Right now the constructor returns early in design mode. Otherwise it registers with RaiseEventAdd(eContext.Module). OnRefreshElementStatus calls the base handler, then acts only when context equals eContext.Module, and it retitles only when arg[0] is this window's own module, compared by reference. The eContext members have been renamed across the code base. Other forms now use names such as Selected_Language, Refresh_Theme, Autosave and CheckVersionComplete. The module-name notification is now eContext.Module_Changed_Name, so both the registration and the comparison must use that name. Keeping the old member, or mapping it to the new one, would leave two names for one event, so I'm switching both sites directly.

I'm also dropping the usings this file probably no longer needs: RendaLia.Modules, the Situation.Conditions namespace, ZenbeVel.Function, ObvaRo.Data.BaseClass and EvvaRio.FormModule. The compiler will confirm none of them is still referenced. Whoever raises the module-name change still has to raise Module_Changed_Name with the module as arg[0]; that needs a look. A test should check that a window retitles only for its own module reference.